The draft issue reads the date typed into field 10 through the process culture. That gives the right day only because the tests always run the add-on in es-PE. A client running under a month-first culture such as en-US could get a wrong goods issue date, or none at all. The date should always be read as day-month-year, whatever the culture, and a test should prove it under a month-first locale.

The test harness always starts the add-on with LANG set to es_PE.UTF-8, hard-coded inside the static Exec. Because of that, no test can run the add-on under another culture. A culture-dependent date parse in the draft issue code would pass every test while still being wrong for month-first users. I want to see the bug first and then keep it from coming back. So the harness needs a per-instance culture. I am adding a public Lang field that defaults to es_PE.UTF-8, so every existing test keeps its behaviour unchanged. Exec stops being static so it can read the field. An optional constructor argument would work too, but the constructor already takes the schema, and an object initializer reads more cleanly in tests.

The new test sets Lang to en_US.UTF-8, presses F_1 once, sets field 10 to 20261205, and presses again. It then expects DocDate values of 2026-12-18 for the first issue and 2026-12-05 for the second. The second value pins down that the date is read with a fixed order: under a month-first culture, 05 must not be taken as the month. The parsing fix itself lives in the add-on's code, which I still need to look at and change to use a fixed format or culture.